In this report, the document numbers listed for each row come out in whatever order they were collected, so a row can show "10/WZ/2026" before "2/WZ/2026". They should be ordered by their leading number, like the other waste reports, so the lists are easy to scan.

Right now each row's Dokumenty list grows in the order the loop meets the records. Each record adds its Numer and its NumerWtornyUslugi, and a Contains check keeps each value from being added twice. Nothing sorts the list afterwards. The SortowanieNumerow comparer exists, but its Compare always returns 0, so it could not order anything even if it were used. I will make Compare delegate to Konfiguracja.PorownajNumery rather than write a second comparison here. That keeps this report's order the same as the WZ differences report, which sorts with its own comparer built on that helper.

Once every row is built, and before Lista.DataSource is set, I sort each row's list. I use ?. in case some row has a null Dokumenty. PorownajNumery treats a null or a number with no leading digits as int.MaxValue, so those go last, and ties on the leading number fall back to an ordinal comparison. A test should check three things: 2 comes before 10, a null or empty secondary number ends up last, and equal leading numbers are ordered by the text.